The test `ArithmeticIsTypedByItsOperandsTheSameForEveryRow` checks that every row of a result column comes back with one .NET type, fixed by the expression rather than by each row's value. It covers addition, division and multiplication on integer columns, but not a CAST to DECIMAL. A decimal column should come back as `decimal` on every row, and that rule is not pinned down yet.

The test inserts two fruit rows and reads three computed columns, in descending id order, from a subquery. `stock + 1000000000` and `stock / 7` come back as long on both rows, and `id * 2` comes back as int. So the result type follows the operands, not whether a given value would fit in a smaller type. An explicit cast to a decimal type is a separate path. If the provider picked the CLR type from the value, a whole number such as 2.00 might surface as an int or a long instead of a decimal. I am only extending this test and changing no other code, so I am assuming the provider already returns `decimal` here; that still needs checking when it runs.

I'm adding `CAST(id AS DECIMAL(9,2))` as a fourth column to the existing query rather than writing a new test, because the assertion shape here, one object array per row, is exactly what I need. Both ids are integers, so the expected values are `2m` and `1m`. Comparing them inside an `object[]` makes the equality check fail if the boxed value is not a `decimal`.